The target fit code and the target scan type enumeration no longer agree. The fit logic checks for a one-point scan and a default scan, but the enumeration only knows a coarse and a fine scan, so the module cannot build. We need three scan types: a scan of a closed target, a second fine scan, and a distance measurement. The fit should treat each one correctly so that check-and-adjust and camera orientation target scans can be fitted.

The fit code branches on the scan type in four places. When it sizes the horizontal sensor window, a one-point scan gets 1.5 times the target diameter and every other type gets 0.7 times. After the fit, a one-point scan with confidence below 0.75 returns null. In the two fit routines, the scan type becomes an integer for the fit call: 0 for the default type and 1 for anything else. None of the referenced members, OnePoint and Default, exist in the enum, which has only Course and Fine. The enum is being redefined as ClosedTarget = 0, FineScan2 = 1 and DistanceMeasurement = 2, and this file has to follow.

The one-point scan is in fact the distance measurement, so I point the wide-window case and the confidence gate at DistanceMeasurement. The default case becomes ClosedTarget. I could pass the enum's raw value straight to the fit, but the fit call probably expects only a 0/1 closed-or-not flag. A raw cast would hand it a 2 for DistanceMeasurement, so I keep the explicit comparison. As a result, FineScan2 and DistanceMeasurement both map to 1. FineScan2 also uses the 0.7 factor and skips the confidence gate, which matches how any non-one-point type is handled now.

Any callers that still pass Course or Fine need updating, and that still needs a look. Tests should check that ClosedTarget maps to 0 and the other two types map to 1. They should check that only DistanceMeasurement gets the 1.5 factor. They should also check that a DistanceMeasurement fit with confidence below 0.75 returns null, while other types return a result at that confidence.